Adding an additional vertical block anchored to a stud in the selected frame does not behave consistently. The stud-picking step during placement and the step that later works out the block's direction test for different "measure from selected" modes, so the two can disagree. Both should recognise one shared "from selected" mode so placement and geometry match.

Right now, when the block has no start stud yet or is set to FromSelectedExternal, the placement code calls PickStudFromCurrentFrame only if LockDirectionForm equals FromSelectedInFrame. The code that computes the direction, however, reads DirectionFromSelected when the mode is FromLineToSelected or FromSelectedExternal. Those are two different in-frame values for what is meant to be one idea, so a given setting can trigger the stud pick without the matching direction logic, or the reverse. I am folding both into a single MeasureDirection.FromSelected and using it on both sides instead of keeping two values and mapping one onto the other. The FromSelectedExternal path stays as it is. Wherever the old values are still referenced, such as settings UI or persisted settings, probably needs a look too.

The frame selection call uses the helper's current parameters: promptCaption instead of prompt, and no allowPickingArcCompltetly. I need to check that the helper's default still stops an arc from being picked completely here. A test should confirm that FromSelected asks for a stud in the current frame and builds the direction from it, and that FromSelectedExternal still asks for an external anchor.